Across the BUS data-access classes, many methods store an ExecuteScalar, ExecuteNonQuery or reader result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. The temporaries should go, with each method's behaviour unchanged.

In this file, one method reads a value through dataBaseUtils.return_Sdr_value into a local "output" and returns it. Another turns an ExecuteScalar result into an int, mapping DBNull.Value to -1 and converting anything else with Convert.ToInt32, then stores it in "returnValue" before returning. Neither local serves any purpose. I'll return the expressions directly. That keeps the DBNull-to--1 mapping, the Convert.ToInt32 call and the catch path exactly as they are.

I'm deliberately not touching semantics. A null (not DBNull) scalar still reaches Convert.ToInt32 and gives 0, not -1. That quirk stays, and the existing comments about it stay too. The same one-step rewrite goes into the sibling BUS classes, including the ExecuteNonQuery returns and the @ResID parameter read. Tests should pin down that a DBNull scalar still yields -1, that a numeric or decimal identity converts correctly, and that the affected-row counts pass through unchanged.